Switching the board mode to a dark background makes anything drawn in that colour vanish. For example, black ink on a white board disappears when the board turns black. Strokes drawn in the new background colour should stay visible after the switch, ideally by taking on the old background colour.

Right now SetBoardModes builds an ImageAttributes remap table with one ColorMap, from oldBackground to BackgroundColorValue, and applies it to every bitmap in ImageCollection. Background pixels turn into the new colour. Ink that already has the new colour is left alone, so it merges into the background and is lost. With default black ink, switching to the black mode wipes every stroke. I'm keeping the remap approach and adding a second entry that swaps the other way, BackgroundColorValue to oldBackground, so the two colours trade places. A swap keeps the image readable and can be undone by switching back. Picking some unrelated contrast colour would not be reversible. I'll also extend the summary comment on SetBoardModes to describe the swap.

Edge case: if the old and new backgrounds are the same colour, both map entries have the same OldColor. How GDI+ resolves that still needs a look, and it probably does nothing harmful. In the existing test, after the switch to black, I'll assert that the pixel at (150, 100) is white. I believe it is black ink drawn earlier. Then I'll press D0, set the mode index back to 0, click set again, and assert that the same pixel is black again, which pins down the round trip.